The local variable that holds the pet's discipline value in Mother is named `currentDisplinNeed`. The name is misspelled, and it wrongly suggests a "need" rather than the discipline score itself. It should carry a plain, accurate name so the discipline logic reads clearly next to happiness.

In Mother, two places read the pet's discipline through `sPet.getDiscipline()`, change it by one and write it back with `setDiscipline`. The first is inside the `canDiscipline` branch, where it decrements. The second is next to the happiness update and the "Sad" animation, where it increments. Both use a local called `currentDisplinNeed`. The spelling is off, and the word "need" hides the fact that this is simply the discipline value. The neighbouring code already uses `happiness` for the same get/modify/set pattern, so I am renaming it to `discipline` to match.

This is a pure rename. The arithmetic and the calls stay the same, so behaviour does not change. I am also tidying similarly vague names elsewhere in the same pass: `discUp` in Pet and the loop variable `index` in Loading. There is no behaviour to pin down in a test beyond confirming that the project still compiles and that discipline still moves by one in each branch.